The offline storage code still compares against status, access-type and enrolment values from older enum definitions that the rest of the offline layer is moving away from. That probably stops it building, and risks comparisons against the wrong integer values. Each check should use the shared enumerations so that cancelled enrolments, open-access products and offline-content status are recognised the same way everywhere.

Three checks here still rely on the old definitions. When caching an enrolment, a status other than Constants.EnumStatus.CANCELLED makes it replace any cached assignment with the same product and start time. When excludeopen is set, products whose AccessType is SELECTED_ON_OPEN or SELECTED_ON_OPEN_WITH_LIMIT_TO_ASSIGNED_USERS are skipped. When updating a user's OfflineContentIds, READ adds the id if it is absent and UNREAD removes it if present. The neighbouring offline code is moving to Enumerations.Status, with DOWNLOAD as the not-downloaded or reset state, DOWNLOADING, PAUSED and WAITING, so these checks fall out of step.

I will map each check to its counterpart: EnrolmentType.UNENROLLED for the cancelled enrolment, AccessType.OPEN_ACCESS and OPEN_SELECTIVE_ACCESS for the two open kinds, and Status.DOWNLOAD for the removal branch. I will also fix the comment that still says UNREAD. Simply re-adding the old enums would keep two parallel vocabularies. These values are persisted as ints, so I still need to check that the new members carry the same numbers the server and the stored records use. Otherwise older cached rows would be misread. Tests should pin three things. An UNENROLLED enrolment leaves matching assignments in place, while any other status removes them. excludeopen skips both open access types. READ never duplicates an id, DOWNLOAD removes only a present id, and any other status leaves the list unchanged.